The shared ObjectState values read poorly: a loaded, untouched row is "None" and a fresh row is "New". We want them named Unchanged and Added, with every view model, including the consultant list, updated so save and load keep working.

Today the consultant view model treats ObjectState.None as "untouched". The save path snapshots Consultantes for rows whose state is not None, returns true if none qualify, and sets each returned row to None before adding it back. The load path maps each consultant and then sets it to None, so the name is filled in without the row looking edited. Once the enum members are renamed, every one of these references has to use Unchanged. Otherwise the build breaks, or the "nothing changed" filter gets out of step with what load and save assign.

I prefer a clean rename over keeping None as an alias. Two names for one value would let old and new comparisons mix, while a clean rename makes the compiler find every use. This file probably has no uses of New, but I should check the rest of it. Comments elsewhere still say "None" and "New" and need a look. A test should pin down three things: saving an untouched list returns true without calling the service, rows come back Unchanged after a save, and every row is Unchanged after a load.